The input tests are hard to read and carry more than they need to. Each frame of touches takes two lines, the orbit-mode and touch-phase enums are spelled out in full everywhere, and a private tap helper quietly clears the touches after its frame. Several assertions check incidental details next to the behaviour each test is named for. The lock-button test also covers an unrelated face-the-camera sign. I want the tests shorter and focused: one readable line per frame, and each test asserting only the behaviour in its name. Its coverage of what matters should not shrink.

Today every simulated frame in these tests is a pair of statements: assign `Input.touches`, then call `Engine.Step()`. The orbit and free-cam tests have long runs of these pairs, with `TouchPhase.Moved` and `TouchOrbitControl.ManiputeMode.Rotate` written out in full on each one. The finger-manager test has its own `Tap`, which sets the touches, steps once and then clears `Input.touches` without stepping again. That is a second way of doing nearly the same thing, and a reader has to work out how it differs from the pairs.

I'll add one small helper that takes a params array of touches, assigns it and steps. Every frame becomes a single line, and calling it with no arguments gives an empty frame. With that, `Tap` can go, and each of its uses becomes the touch frame followed by an empty frame. That is not quite the same as before: the old helper cleared the touches and did not step, while this version really runs one frame with no touches before the next assertion. Fingers appear to leave a manager only on Ended or Canceled, which the first half of the same test relies on. So `Assert.Single(next[0].fingers)` should still hold after that empty frame, but I'll check that the manager does not drop a finger simply because it is missing from the touch list. I also want using-aliases for `TouchOrbitControl.ManiputeMode` and `UnityEngine.TouchPhase`, so the touches read as `T(P.Began, …)` and the modes as `Mode.Pan`. Aliases keep the types themselves visible; a wrapper around them would hide them. The repeated `new FingerTouch(new Vector3(x,0,0), Vector2.zero)` becomes a tiny `At(x)`, which the button and drag tests both use.

Next, I'll trim assertions that go beyond each test's name. In the finger-manager test I'll drop the check of which `fingerId` the second manager still holds. In the button test, the color checks before and after display adjustment go. In the orbit test, the pinch down to `minDistance` and the exact-forward check after settling both go. The free-cam test loses the `IsInFreeMode` assertion and the 400-degree wrap in `ResetCamAngle`. The `FaceCamCheckEnabler` sign in the lock-button test does not belong there at all, so I'll remove its setup and assertions, and rename the test to say what remains: the lock switches orbit control, and a label turns with the camera. If the sign's behaviour still needs coverage, that is a separate test.

The core of each test has to stay intact. The slop should give no turn at under 5 px and then `5f` on `orbit.x`. The first pinch move should only measure, and the second should apply the exact computed `step`, with the orthographic distance tracking it. Free mode should let one finger turn the camera, and otherwise the finger pans the room against its direction. Touches should be ignored through the level-load fade. Dragging should have its slop, its easing to `0.095f`, and its clamp at the bounds.

One edge case: a few tests still set `Input.touches` directly and then run for seconds, or send messages by hand, as in the drag test and the Ended touch before `RunSeconds(2f)`. Those touches must persist across many frames, so the helper does not fit them, and they keep the direct assignment, using the `P` alias.

Companion test files get similar tidying at the same time, with leftover debug printing and brittle waits taken out of the room and main-scene tests. This file itself needs no code outside it to change. The whole suite should still pass, and every assertion that is kept should be as strict as before.